This view model no longer builds against the reworked page contracts. The page types under Lantedor.Mobile.Interfaces.Pages are now grouped together differently, and the short-toast call has changed shape. It needs to compile again and still warn the user when nothing is selected.

Today the file imports Lantedor.Mobile.Interfaces.Pages as a namespace. When selection validation fails, it calls _toastMessageService.DisplayShortToast with the STR_SELECTION_REQUIRED string, discards the result with `_ =`, and returns false. Other files now write `using static Lantedor.Mobile.Interfaces.Pages`, and the tests refer to things like MultiSelection.Parameters. That suggests Pages has become a type that holds the page contracts as nested types, and a plain namespace using cannot import a type. I switch to `using static`, as the sibling view models do. I prefer that to qualifying every reference with `Pages.`, because it keeps the body of the file untouched.

For the toast, the `_ =` discard only compiles when the call returns a value. The service probably now returns void, so I drop the discard, but I still need to check its signature. Behaviour stays the same: the same resource string is shown and false is returned. A test should cover validation with no value selected. It should check that DisplayShortToast is called once with that string and that validation returns false.